The hand-maintained serializer methods for the join-related messages (ResJoinArenaRoom, ResJoinCompetition, ResJoinCustomRoom, ResJoinCustomRoomAsAudience, ResJoinGame, ResJoinGameAudience) are cluttered with redundant temporaries. Each lazy-instantiation block declares a throwaway local, registers it, then copies it into value. The ResultType writers copy the enum into a second local before switching on it. This makes the Read and Write methods longer and noisier than they need to be, and harder to compare against one another. I'd like them tidied so each block states its intent directly. Wire behaviour and reference tracking must stay exactly as they are.

Right now every Read method for these join messages repeats the same null-guard pattern. When value is null and a field arrives, it creates an instance in a local named created, calls ProtoReader.NoteObject on that local, and then assigns it to value. The same block appears in the field-1 path, the list-field paths, the extension-data fallback, and the trailing "empty input still yields an instance" guard. The two ResultType writers do something similar: they copy the incoming enum into a local resultType. Then they switch on it, compare it against ERROR_GAME_NUMBER_MISSING, and pass it to ThrowEnumException.

None of these temporaries carries meaning. created is always assigned to value right after the NoteObject call, and resultType is never reassigned. So the extra names only add lines and force the reader to check that nothing happens between the copy and its use. In a file that repeats this block dozens of times, that noise makes it harder to notice when one block really does differ.

My plan is to assign the new object straight to value and then call NoteObject(value, source). The order matters here. The comments say NoteObject registers the instance for reference tracking before any field is applied. Assigning first and noting second keeps that guarantee, because no field write happens between the two calls. I considered folding the repeated block into a small helper, but I'm not doing that. These are static per-type methods with a concrete message type in each, and a helper would either need generics or one helper per type. It would also change how each method reads against its siblings. Inlining the assignment is the smallest change that removes the noise.

For the enum writers, I switch directly on result in the nested writer and on value in the standalone Write. The default branch keeps its logic: a value other than ERROR_GAME_NUMBER_MISSING still goes to ThrowEnumException, and that value is now passed unchanged. Since the enum is a value type and the parameter is never modified, behaviour is identical. The unreachable OK case under the result != OK guard stays in place, as its comment explains.

A few edge cases need care. If the caller passes a non-null value, nothing changes, because the null guard is skipped and list fields like ngList still append to the existing list. An empty stream still returns a fresh instance that has been registered with NoteObject. The same tidy-up is being applied to the other message readers in this partial class, such as the ResGetHighlight int fields and the infomation sub-item locals, so the style stays consistent across the files. Everything else in these methods stays as it is: the field numbers, the wire types, and the ReadInt32 calls are not touched.

Tests should round-trip each of these messages and pin down a few things. First, an empty payload yields a non-null object. Second, a repeated field 1 leaves the last arenaId. Third, ngList entries append onto a pre-populated list. Fourth, writing ResultType.OK, the value that maps to 1, and ERROR_GAME_NUMBER_MISSING produces the expected varints. Fifth, an out-of-range ResultType still throws. A reference-tracking case would also help, confirming that the object given to NoteObject is the same instance that gets returned.